The RegisterParameter convenience overloads that build a GenericFactoryParameter from rules each store the result of the delegated call in a local named "parameters" and then return it. The name is misleading, because the value is a single parameter, not a collection, and the extra step adds noise. Tidy these overloads without changing what they do.

Each of the rule-based RegisterParameter overloads does the same thing. The ones taking a type and name, a name and priority, a type and priority, or just a priority all construct a GenericFactoryParameter from the rules, forward it to the matching overload, put the returned value in a local called "parameters", and return that local. The plural name suggests a collection where there is only one GenericFactoryParameter. The local is never used for anything else, so it is just clutter.

I'm returning the delegated call directly in all four overloads rather than renaming the local to "result". A rename would fix the misleading name but keep a temporary that does nothing. I'm keeping the "parameter" local because it makes the construction step easy to read. Overload resolution doesn't change, since the arguments passed to the forwarding calls stay identical. Behaviour is unchanged, so existing tests for registration by type, name and priority should keep passing without new cases. Other files touched at the same time probably need a look for the same pattern.